When the Zebra scanner is unplugged or turned off, starting it fails silently. The error happens in the background and nobody sees it. The user should get the same "Error Finding ZebraScanner: Make sure it's plugged in and turned on" message the code already intends to show, so they know to check the device.

Right now I call Task.Run(new Action(StartZebraScanner)) and drop the returned task. The comment above it already says this: the surrounding catch only sees a failure to schedule the task. Anything StartZebraScanner throws, such as the scanner not being found, stays on the task and is never observed. So the user message that the catch block is meant to push never appears for the failure that actually happens.

I don't want to await or Wait() here, because that would block this code path on scanner startup. I'll attach a continuation with TaskContinuationOptions.OnlyOnFaulted instead. It logs to the console with t.Exception?.GetBaseException().Message for diagnosis and pushes the plain message onto owner.messagesToShowUser. The continuation runs on a pool thread, so I still need to check whether messagesToShowUser is safe to push to from another thread. A test should make StartZebraScanner throw and check that the message gets queued, and also that a successful start queues nothing.